In the custom paging grid example, once an item has been deleted, pages after the deletion start at the wrong item. For example, after deleting ID 11, the last page shows IDs 90–98 when it should show 91–99. Every page should list the surviving items that actually belong to it.

Right now the row-building loop starts both the item-ID cursor i and the row counter j at startIndex. The loop skips deleted IDs while filling the page, but it never accounts for deletions that come before the page. startIndex counts surviving rows, not IDs. So each deleted ID earlier in the list shifts the page one item too early. That is why, with ID 11 gone, the last page starts at 90 when it should start at 91.

The fix I want is to work out the page's first ID before the loop. I walk IDs from 0, count only those whose DeletedItems entry is null, and stop once startIndex survivors have been passed. Then i starts from that ID and j still starts from startIndex. I could try adding a deletion count instead, but that would need a count of deletions before the page, so the walk is simpler. On the first page, where startIndex is 0, the walk doesn't run, so firstID stays 0.

The browser test should check that after deleting ID 11, the last page holds exactly IDs 91 through 99.